In the HR statistics module, the "Pokaż" button in the statistics selection window is not covered by any test. That button should open the presentation conditions window for the chosen calculation. This applies to monthly averages, named monthly averages, point statistics (where two days are selected) and daily states. In daily states, the conditions window lists must show descriptions such as "Pracownik" and "Osoby" while keeping the codes as their values. Printing by contract type must preview readable report text containing the state date, and "Wykres" must open a chart window. Regressions in any of these would currently go unnoticed.

The test class already drives menu positions through `menu.Wywolaj`. That call blocks on a modal window, so any interaction has to come from a WinForms `Timer` whose tick inspects `Application.OpenForms`. The class also has the recursive `Wszystkie` helper for walking nested controls, plus shared `baza`, `menu` and `dzien` state that the existing tests rely on. What nobody checks yet is the step after the selection window: selecting a calculation and pressing "P&okaż". I want two tests. One is broad and checks that the conditions window opens at all for the averages and the point statistics. The other is deep and looks at what the daily-states conditions window offers.

For the broad test I use a theory over the method name of the `CntrlKPStatystyki` menu position and the column that identifies a row in the selection grid. The averages use `LpNaliczenia`, while the point statistics use `DataStanu`. Point statistics need two days, so the test first inserts a second `KPStArchD` row for `dzien.AddDays(1)` in the firm's period (`CntrlXOkresy.okresFirmy.okresO`). In the grid it selects every row whose key is `dzien`, the next day, or 999901, which is probably the test calculation's number. That way one selection rule fits all three cases. The conditions window is matched by a type-name prefix "FrmWarunkiPrezentacji" rather than an exact type, because I am not sure every variant uses the same class. Whether the extra `KPStArchD` row is cleaned up by the fixture's teardown still needs a look.

The deep test covers daily states. It selects the single row whose `DataStanu` equals `dzien` and presses Pokaż. It then reads the text and `SelectedValue` of `cmdStatusZatrudnionych` and `cmbJednostkaSumowania`. The expected result is "Pracownik=P" and "Osoby=O", which pins both halves at once: the description is displayed and the code stays the value. Next it sets `cmbKryteriaPodstawowe` to `CntrlKPStatystyki.Kryterium2Kod` and clicks `btnWydruk`. The print preview dialog has to show the report text; there are no printers here. If a visible `PrintPreviewControl` appears instead, the captured text is empty and the check for `dzien.ToShortDateString()` fails. Finally it clicks `btnWykres` and expects a form containing `UCStatystykiWykres`.

Every button click goes through `BeginInvoke`. The tick handler has to return before the next modal window opens, otherwise the timer would stop getting ticks. The ordering inside the tick matters too: the preview dialog and the chart form are handled before the conditions window branches that would close things. The `krok` counter sequences the steps. Once it passes 20, the test gives up on a missing chart or conditions window and closes what is open. Past 60 the timer stops, so a broken path ends with a failed assertion instead of a hung test run.

The production side is not settled by these tests alone. The conditions window lists, the print-by-contract-type report and the chart opening may all need changes elsewhere in the project before these tests pass, and I still need to check that.

The tests should pin down five things. Pokaż opens a conditions window for all four statistics. The daily-state lists pair each description with its code. The printout is textual and carries the state date. The chart window appears. Closing everything in order lets `menu.Wywolaj` return cleanly.